Two public methods in the account-creation code, FormatAmount and BuildDocumentTitle, take a parameter called moveSortCore. That name says nothing about what is passed in: a money amount in one case and a document date in the other. Anyone reading or calling these methods has to guess what the argument means. Each parameter should have a name that states what it holds, with behaviour left exactly as it is.

FormatAmount takes a decimal and formats it with "N2" under InvariantCulture, then swaps the separators so that 1234567.5 becomes "1 234 567,50". BuildDocumentTitle takes a DateTime and appends " от dd.MM.yyyy" unless the value is DateTime.MinValue. In both methods the parameter is named moveSortCore. It is unclear what that name refers to, and it clearly does not describe an amount or a document date. In BuildDocumentTitle it sits between documentType and documentNumber, so documentDate fits the pattern. In FormatAmount, amount matches the method name.

This is a rename only. I keep the method bodies, the formatting strings, the MinValue check and the order of parameters unchanged, so positional callers are unaffected. A C# caller that passes the argument by name, such as moveSortCore: x, would stop compiling, so I still need to search for named-argument uses across the project. No other file depends on this change. Existing tests should still pass: 1234567.5 still gives "1 234 567,50", and MinValue still drops the date part.